When an output window is auto-hidden to the bottom edge and slid out from its strip tab, the flyout's layout is off. The splitter, caption and window do not stack cleanly. The window should fill the flyout's width, with its caption directly above it and the resize splitter directly above the caption. That arrangement should hold whichever side the strip is on.

When the auto-hide split is attached to a strip, it copies the strip's Dock onto both autoHidePage1 and splitter1. It swaps the splitter's cursor for top and bottom docks but leaves the splitter's size alone. Docking stretches the splitter along the edge. Across the edge, though, it keeps whatever size it had before, which is probably sized for a left or right dock. So with a bottom dock the splitter is probably far thicker than intended and squeezes the page. The fix is to reset splitter1 to 4 by 4 right after the dock is assigned. The docked length takes care of itself, so one size works for every side and I don't need a separate branch per orientation.

While I'm here, the show path replaces autoHideSplitPanel1.backImage with a fresh CaptureBackground every time the flyout opens. It never disposes the previous image, so I'll dispose the old one before recapturing.

The test hides the output window by clicking near the right end of its caption. It then hovers its tab on the bottom strip and pumps messages so the slide can finish. It should pin down the geometry:
- the page height equals the window height plus DockingWindowCaptionHeight;
- the page sits flush with the bottom of the split;
- the window starts at the caption height and spans the split's full width;
- the splitter's bottom meets the page's top.